When a ball is being returned and no object named "Bowl" exists in the scene, the throw-back logic in ballflow fails with a null reference error and play stalls. The ball should still go back to the wicket keeper in that case.

Right now ballflow deactivates the fielder that has control, sends false to its isStopUpdateForGameplay and sends the non-striker back to the crease. It then decides where the ball goes. That branch is taken when obj is itself named "Bowl", or when obj is at least as close to "Wicket Keeper" as it is to "Bowl". The second test calls GameObject.Find("Bowl").transform.position without checking the result. If no active "Bowl" object exists at that moment, which probably happens in some game states, Find returns null and the method throws.

I'll add a check for a missing Bowl right after the name test and before the distance comparison. C# short-circuits ||, so the distance code never runs when Bowl is absent, and that case falls into the same keeper-side branch. I prefer this to caching or null-guarding the Find call separately because it is one condition and needs no other changes. A test should clear Bowl from the scene, trigger this path, and confirm there is no exception and the keeper branch is taken.